Three survival and interaction problems need fixing. Water should drop at its own loss rate even when food loss is zero. A body at rest should warm or cool toward the air temperature. Today the short temperature-change call gives results that don't match a resting body. Looking with empty hands at an empty part slot marked as not craftable should not log an exception.

The two-argument `calcTempChange(currentTemp, heatTransfer)` in `mainscript` forwards as `calcTempChange(0f, currentTemp, heatTransfer)`. So the body temperature lands in the speed parameter and zero becomes the current temperature. Any caller of the short form computes heat flow for a body at zero degrees moving at body-temperature speed. The fix is to forward as `(currentTemp, 0f, heatTransfer)`, which makes the short form mean "at rest". I won't change the three-argument signature. Reordering its parameters would ripple to every caller, and the overload is the only broken piece.

The water drain is probably coupled to food in `survivalscript` somehow. I still need to find where. The empty-slot exception is probably a null held item being dereferenced on the `cantCraft` path in the player's look handling, and that also needs a look.

The tests should pin down three things.
- With `foodLoss` zeroed, food stays exactly the same over 30 frames while water falls.
- The two-argument call equals the three-argument call at speed 0. With a heat transfer of 60, a body 10 above `GetTemp()` gets a negative change and one 10 below gets a positive change.
- A `partslotscript` with `cantCraft` set, on the item layer and 1.5 ahead of the camera, produces no exception-type log messages over 3 frames. I'll collect these through `Application.logMessageReceived` and unsubscribe afterward so other tests aren't affected.